The controller breaks in three places. The tray icon blinks on a null stream while the service starts, because the icon resources cannot be found by the names used. The timer interval is only put back to one second on one path through its refresh code. The check for whether a path lies under a base folder only works with backslashes, so it gives wrong answers on Mono/Linux. All three should work on every path and platform.

Each call to GetManifestResourceStream asks for "Running.ico" or "Starting.ico" as a bare name. Embedded resources are named with the project's default namespace in front, so these calls probably get null back and the Icon constructor throws. The new Updates and Security forms already use "IxteTixController.Running.ico", so I use that prefix here too, to match them. In the timer code, mobTimer.Interval = 1000 sits inside the block that closes and rebuilds mobServiceController. Other branches leave whatever interval was set earlier. I move the assignment after that block, still inside the try, so every successful pass resets it.

The containment helper trims '\\' and appends "\\". On Unix, GetFullPath returns paths with '/', so the root never matches. I trim both DirectorySeparatorChar and AltDirectorySeparatorChar and append DirectorySeparatorChar. A filesystem root such as "/" or "C:\" trims away its separator and gets it back, so it still works. A sibling like "base2" must still be rejected, and the trailing separator is what does that. Tests run under Mono with a temporary registry and stubs on the PATH. They should check that both icon streams resolve to non-null, that the interval is 1000 after a refresh on each branch, and that the path check accepts children and rejects siblings, using forward slashes.